`ManagerBaseMonoBehaviour` exposes no managed way to call its per-frame `Tick(float deltaTime)` method, even though the native class declares it and a `NativeMethodInfoPtr_Tick_Public_Abstract_Virtual_New_Void_Single_0` handle exists for it. Callers should be able to invoke `Tick` with a delta time and have it reach the runtime implementation of the concrete manager, just as `LogFliter` does today.

The class already wraps other virtual members such as `LogFliter`. That wrapper resolves the concrete implementation with `il2cpp_object_get_virtual_method` on the instance pointer, invokes it with `il2cpp_runtime_invoke`, and raises any native exception through `Il2CppException.RaiseExceptionIfNecessary`. `Tick` is missing that wrapper, so nothing on the managed side can drive a manager's update. The native method is abstract, so calling its method info pointer directly would hit no body. Resolving it virtually against the object is the only correct route. The other operate-collection wrappers in the project use the same approach.

I'll declare it `public virtual new unsafe void Tick(float deltaTime)`, matching the `new` modifier that `LogFliter` uses. The method first checks the instance with `Il2CppObjectBaseToPtrNotNull`, so a destroyed or null wrapper fails early. It then passes one argument slot that holds the address of the `deltaTime` float, because value types go by pointer. There is no return value to unbox. A test should check that `Tick` on a concrete subclass runs that subclass's native override with the delta time unchanged, and that an exception thrown natively comes back as a managed exception.